The file-signature records (`RefFileEds`) can hold the existing EDS check results, but they cannot hold the MIPA verification outcome for a signed file. There is nowhere to store which MIPA digest the check used, the validity result, the authority result, who checked the signer's authority, or when that check happened. These need to be stored alongside each signature so the results can be kept and read back later.

Right now `IRefFileEds` and its `RefFileEds` implementation end at the EDS hash status and `EdsStatusTime`. Nothing on the entity links a signature to a MIPA digest or records the MIPA checks. I'm adding five nullable properties to both the interface and the class: `MipaDigestId`, `MipaValidity`, `MipaAuthority`, `MipaAuthorityChecker` and `MipaAuthorityTime`. They match the style of the existing fields. The validity and authority results are `long?` codes, the same as `EdsHashStatus`, and the authority check has a checker string and a timestamp, like the EDS status. Each one gets a `Display` attribute that points at a new `Resources` key, so those resource strings need adding too.

I'm keeping the link to the digest as a plain `MipaDigestId` value, not a navigation property. `MipaDigest` is getting its own `Id` key at the same time, and a scalar keeps the model simple. Every field is nullable, because existing rows and unchecked signatures have no MIPA data. Still to check: the column mapping or migration for the new fields, and whether the database has the matching columns. A test should write and read these fields back, including nulls.